In the tap fee report form, the vacancy status filter still reports the "current account" choice as CurrentAccount. The status is being renamed to CurrentCustomer, so this form has to return the renamed value to keep compiling. The selection behaviour must not change.

The property checks the radio buttons in order: rbCurrentAccount first, then rbAllStatus, then rbVacant. If none is checked, it falls back to the current-account status. Both the first branch and the fallback return TapFeeReportVacancyStatus.CurrentAccount. Since that enum member is being renamed to CurrentCustomer, both branches need the new name. If I change only one, the other won't compile. The ordering and the "first checked wins" rule stay exactly as they are.

I am keeping the control name rbCurrentAccount. Renaming it would touch the designer file and does nothing for the enum rename, though the visible label may deserve a look later. Other places probably reference the old member too, such as the report generator or any switch over this enum, and I still need to check them. A test should confirm that an unchecked form and a checked rbCurrentAccount both yield CurrentCustomer, while All and Vacant map as before.